Two debugger commands go wrong when the program is doing something in the background. Step Out from a subroutine stops too early when a timer interrupt fires inside it: the handler's RETI is taken as the routine's return, so the user lands somewhere other than the caller. Restart pressed while the program is running does not reliably leave the processor reset, because execution can carry on after it. Step Out should return to the instruction after the call, with the interrupts having run. Restart during a run should leave the processor at address 0 with no cycles counted.

In the StepOut case the debugger reads the opcode at PC, calls Tick(false) and finishes once the opcode carries the ReturnTransfer flag. With ignore_interrupts false, an interrupt entered during the step is not run as a whole. The next step-out iterations then walk through the handler, and its RETI probably counts as a return transfer, so Step Out stops at the end of the handler. Tick already runs a whole handler when ignore_interrupts is true, so I will pass !m_processor.InInterrupt. If the user starts Step Out from inside a handler, that handler's own RETI must still end the step, and the flag covers that case too. I could keep a nesting counter for RETI and RET instead, but that would duplicate what Tick's handler skipping already does.

Restart calls m_processor.Reset() from the caller's thread with no lock, while the worker thread steps the processor under lock(m_processor). The reset can therefore land in the middle of a step, or a step already waiting can run after it. So I will take the same lock around the reset. The step routine will also drop its step, inside the lock, when m_debug_state is Stop. Then a step that was waiting when Restart set Stop cannot move PC or Cycles away from zero. It probably also makes sense to reset stackCounter where the loop restarts its period after waking, so a count left from an earlier run does not carry over into the next one.

For the tests, the StepOver interrupt test already builds the scenario I need: LCALL 0050h, a handler at 000B that does INC R7 and RETI, a routine that loops on DJNZ, and timer 0 in mode 2 reloading from F0. I will move that setup into a shared helper so that the StepOver and StepOut tests use the same program. The StepOut test steps into the call and then steps out. It should assert that PC is 0x03 and that R7 is at least 2, which shows that handlers ran and that none of their RETIs ended the step.

The Restart test runs a tight INC A; SJMP loop with RunWithoutDebugging, waits, restarts, waits again, and asserts that PC and Cycles are both 0. The second wait matters, because it gives any step left over in the worker the chance to run and break the reset state. The sleeps make this a timing test. Without the fix it will probably fail often but not always, and with the fix it should pass every time.